When an Ansprechperson is imported from XML, its Adressen, EMailAdressen and Telefonnummern items are matched to existing children first by Loid and then by their display text (AsString). That second step is wrong: these child types have no identifying attribute, and display text is not a stable key, so an item can land on the wrong existing child. Items should be matched only by Loid, with unmatched ones created fresh. Separately, DeepLoad's duration logging should use the same tracing log the other object base classes now use.

In UpdateFromXml, the Adressen, EMailAdressen and Telefonnummern branches each build childCompsToDelete from the current collection. For every item node they read the Loid and the AsString value, look up an existing composition by Loid, then by AsString, and only then call NewComposition. Whatever child is found is taken out of childCompsToDelete, updated from the node, tied back to this Ansprechperson and kept. Everything still left in the list is deleted afterwards, so the import replaces the whole set.

The AsString fallback is the problem. EMailAdresseBase declares IdentifyingAttributeName as an empty string, and AsString does not appear in its ColumnNames, so asking CompositionByValue for "AsString" probably does not match anything meaningful, or it depends on behaviour I would rather not rely on. Even where it does match, display text is not unique. Two phone numbers or mail addresses can render the same way, and an item whose Loid is unknown here, for example one exported from another database, would take over a child that only looks alike. I am dropping that step and the unused identifyingAttributeValue read in all three branches. The chain becomes Loid, otherwise a new composition, and the comment above the Adressen branch is reworded to match.

I am not replacing the fallback with a real identifying attribute, because these types declare none. Inventing one in only these three branches would make them differ from how the rest of the generated code treats identity. Loid is the one key that is guaranteed and unique.

Some behaviour stays as it is. Guid.Parse still throws when an item node has no Loid or an empty one, and the comment still says exported items must carry one. There is one visible consequence. If an incoming item's Loid matches no existing child but its text equals one that exists, the import now creates a new child and the old one falls to the delete pass, where before it was updated in place. I accept that, because a Loid mismatch means it is a different object. Whether the new child then takes the Loid from the XML depends on how UpdateFromXml handles the Loid node, and I still need to check that.

The other part is that DeepLoad's finally block calls Charis.Conf.Tracing.Log.LogDuration instead of Logging.LogDuration. This keeps the failed-load timing the comment describes, and it matches AnschriftBase, EMailAdresseBase and the Adresse base class, which use the same call. Other generated base classes probably need the same switch if any still use Logging. A test should import an Ansprechperson whose XML items reuse existing Loids and check that those children are updated in place. It should also import an item with an unknown Loid whose text equals an existing child, and check that a new child is created and the old one deleted. Finally, it should check that an item with an empty Loid still fails.